The A-record type exposes its IPv4 address through members with unclear names (`f()` and `dh`), so DNS serialization and answer lookup are hard to read and maintain. The address should be reachable through meaningfully named members, and DNS behaviour must stay the same.

Right now the packet writer serializes an IPv4 record by calling `((ARecord)record).f()` and passing the result to `WriteUInt32`. The answer lookup builds a `Crestron.SimplSharp.IPAddress` from `addressRecord.dh`. Neither name says what it returns. I am renaming them on `ARecord`: `f()` becomes `ToUInt32()`, since it yields the 32-bit value the writer needs, and `dh` becomes `Address`, the form the `IPAddress` constructor consumes. `AaaaRecord` already uses an `Address` member for its bytes, so this matches. I prefer a real rename over adding aliases beside the old members, because aliases would leave the unclear names in use elsewhere.

The rename lives in the `ARecord` definition, and every other caller of `f` or `dh` in the project still needs a look and an update. Behaviour must not change: `WriteUInt32` should get the same value and byte order as before. A test should round-trip an A record through serialization and the answer lookup and confirm that the written bytes and the returned IP address are unchanged.